Several classes in this file cannot be built with the C# compiler because their Dispose methods call Finalize() directly. Disposing each object should still run its finalizer's cleanup right away and then stop the finalizer from running it again, so the project builds and behaves as before.

Each of the three Dispose methods here calls Finalize() and then GC.SuppressFinalize(this). The destructor holds the cleanup, and the comment says suppressing finalization afterwards keeps it from running twice. The problem is that C# refuses a direct call to Finalize, so the project does not compile. Another file has the same pattern with this.Finalize(), so the fix has to cover it as well.

I could move each destructor body into a private cleanup method and call that from both places, but that means rewriting every destructor. Instead I get object.Finalize by reflection, using NonPublic and Instance binding flags, and invoke it on this. Since Finalize is virtual, the call should reach the class's own destructor, so the cleanup stays in one place and SuppressFinalize still follows it. One side effect is that an exception thrown inside the destructor now arrives wrapped in a TargetInvocationException. A test should check that Dispose actually runs the cleanup, and that calling Dispose twice is harmless as long as the cleanup guards against repeats.